Saving from the multi-frame (X3I) editor does not reliably produce the expected output. When I open an X3I, select a frame, choose Save and confirm a destination folder, a readable JPEG named after the source (a.jpg for a.x3i) should appear there. Today this path is also untested. I want it fixed and covered so that saving from the editor matches saving from the browse window.

The save code that fetches TAG_PROP_RESOLUTION branches on the item's file type. It reads the tag from x3fDataList[0].IfdInfo only when the type is EmFileType.FOVb, and the comment assumes X3F files keep the tag in their first data block. Every other type goes to the else branch. An X3I item is FOVi, so it never reaches the first-frame lookup, even though that is where its resolution lives. This is probably what breaks the editor's save. The browse window's save dialog already reads it this way: an X3I from its first frame, and a frame or any other file from its own tags. So I am changing the condition to FOVi and rewriting the comment to describe that rule. I am not adding a separate special case. I still need to confirm that an FOVi item always has a non-empty x3fDataList at this point, since index 0 is read with no guard. I also need to check that FOVb items resolve correctly through the else branch.

The test goes next to the existing editor tests and runs through X3IEditWindowTests.Run. It sets SaveDlg/SettingRB to "0" and opens a.x3i. It selects the first ctmListView item and answers the SaveImageDialogXE by filling txbChoose with a fresh folder and invoking btnOk_Click. Then it clicks mSaveData. It should require exactly one file in that folder, named a.jpg, which reads back as JPEG. This checks the file name, the count and that the saved file can be read.